Creating an Ethernet controller connection needs a port, a timeout and optional flags today, even when a caller only knows the controller type and the IP address. Callers should be able to create one from just those two, with sensible defaults for port and timeout.

The Ethernet class only has constructors that require a port and a timeout. The public one takes controllerType, ip, port and timeout, plus the optional tryTCP and oldProtocol, and it chains to a longer overload. So any caller that only has a type and an address has to invent values for the other two. Optional parameters on the existing constructor would clash with the overload resolution it already has. A small new overload that takes just controllerType and ip and chains with port 0 and a 2000 ms timeout is the least invasive route.

Port 0 probably means "use the protocol's default port". That needs a look in the chained constructor so I don't document the wrong thing. The doc comment should state both defaults. The tryTCP and oldProtocol flags keep their existing false defaults through the chain. A test should pin down that the two-argument constructor ends up with port 0 and a 2000 ms timeout.